The PowerShell wrapper methods carry a lot of dead bookkeeping. Catch blocks copy the caught exception into a function-level local that nothing else reads. Locals are set to a value and then immediately set to the same value again. Intermediate strings exist only to be copied into another variable. This makes the connection, command-execution and cleanup paths harder to read and review than they need to be. I want these methods tidied so that each local is declared once, with the value it needs. Runtime behaviour, logging text and error handling must stay exactly as they are.

Today several methods follow the same pattern. prepareRemotePowerShell, ExecuteSearchCmdletASync, ExecuteCmdletSync and clearMemory each declare an `Exception e = null` at the top. Each then catches under a different name (`ex` or `exception`), assigns it to `e`, and reads `e` only inside that catch block for `Log` calls using `e.Message` or `e.StackTrace`. The outer variable is never read after the catch, so it holds nothing beyond the lifetime of the handler. The simplest fix is to name the catch variable `e` directly and drop the outer declaration. Each log line then reads the same exception object it reads today.

Other spots are plain redundancy. In the command-building method, `deviceIdCmd` is initialised to a single space and then set to a single space again after the "starts" log. The quoted command is built into a temporary `c` and then copied into `sCommand`, so I assign the concatenation straight to `sCommand`. Nothing between the two assignments depends on the temporary, and the marshalling call that follows still gets the same string. In disposerunspace, `cmd` is declared and set to null two lines later, so I initialise it at the declaration. ExecuteCmdletSync declares `results` as null and then sets it to null again after logging, so the second assignment goes.

The method around the remote/local result unwrapping is the one I need to be careful with. It declares `properties`, `a` and `ar` with null initialisers and then runs a block that nulls `e`, `o`, `properties`, `enumerator`, `a` and `str`. For `properties` and `a` the reset is provably redundant. For `e`, `o`, `enumerator` and `str` I still need to check that their declarations above already initialise them to null. If any of them is declared without an initialiser, removing the reset could leave a read of an unassigned value on one of the remote/local branches, so that declaration should gain an explicit null.

I am deliberately not restructuring anything else. One alternative would be to remove the catch variables entirely where only a stack trace is logged. Another would be to fold the nested try blocks in clearMemory. Both would change what gets logged or how failures propagate. The goal here is purely mechanical, so the `catch` clauses that rethrow stay in front of the general handlers, and every `Log` level and message string stays the same. Renaming the catch variable to `e` does not collide with anything, because the outer `e` it would shadow is being removed in the same method. The `e` in the unwrapping method is a separate local in a separate scope.

The sibling classes in the same namespace have the same habits: catch-and-copy exception locals, a duplicated `new PSCommand()`, and a double-temporary return in `getRunspaceHash`. They are being cleaned in the same pass so the style stays consistent. One of those sibling edits also drops a null guard around `context.Dispose()`. That one is not purely cosmetic and deserves its own look at whether `context` can ever be null there.

For verification there is no new behaviour to test. Existing tests should pass unchanged, and a check is worth pinning down: a forced failure in prepareRemotePowerShell still sets `gotpowershellConnection` to false and logs the message. A failing cmdlet in ExecuteCmdletSync and ExecuteSearchCmdletASync should still log the command text and stack trace. The device command string should still come out as the command followed by the escaped id in single quotes.